The tests for dragging the options window prove nothing. They call the mouse-down handler directly and only check that nothing throws, so they would pass even if a real drag left the window where it was. We want tests that drag with real pointer input on screen and check the window really moves with the left button and not with another button. The tests should also confirm the close and save buttons still respond to clicks after a drag, because a broken drag or capture could leave them unusable.

Right now DraggingAndButtonImagesDoNotThrow mixes two concerns. It calls Options_MouseDown privately with a synthetic left-button MouseEventArgs and then checks the save button's hover images. That proves only that the handler doesn't throw. It says nothing about whether the window moves, whether it ignores other buttons, or whether mouse capture is released afterwards. I'll split it. ButtonImagesFollowThePointer keeps the hover-image checks without the fake mouse-down. DraggingMovesTheWindowAndTheButtonsStillWork drives real input through the shared helpers, Programs.Drag and Programs.Click, which run xdotool.

For each of closeButton and saveButton I open a fresh form on a fresh TempDir. A left-button drag by (50, 30) must move the form by exactly that much. A drag with button 3 must move it by Size.Empty. Then a real click on the button must hide the form, and System/goptions.ini must exist only for save. Because the form is reopened per button, closing it with one button doesn't affect the check for the other. The patcher tests get the same drag assertions, so all the windows are held to one standard.